When a unit with several lives is hit by a combo, only the current life is cleared, but the unit is left with an empty current life instead of moving to its next one. Its remaining lives become unreachable and no single-life-lost notification fires. A combo should consume one life and advance to the next, like other life loss.

Right now DamageCombo empties healthButtonList by removing entries from the front until it is empty, unless the unit is invulnerable. Then it raises OnDeadByCombo. The lives waiting in totalHealthButtonList are never touched. So after a combo the current list is empty while later lives stay queued, and nothing listening for OnDeadSingleLife learns that a life was lost. The doc comment already says the unit is not dead afterwards when lives remain, so the missing step is promoting the next life.

After the clearing loop, I'll check whether healthButtonList is empty and totalHealthButtonList still has entries. If so, I make the first queued list current, remove it from the queue, and raise OnDeadSingleLife with the attacker. OnDeadByCombo still fires afterwards, as before. Checking that the list is empty, rather than keying on invulnerability, also covers the case where an invulnerable unit somehow has an empty current list. With no queued lives left the unit stays dead, as it does today.

Tests should pin down these cases:
- A combo on a unit with several lives drops exactly one life and promotes the next list.
- OnDeadSingleLife fires once, before OnDeadByCombo.
- An invulnerable unit keeps all its lives.
- Hitting the last life leaves the unit dead.

I also need to update the doc comment.